The networking extensions can stream a file with progress reports only when it is an IFile. Code that holds a plain file on disk has no matching way to do this. I want the same chunked copy and the same progress reports for an ordinary file path, so disk-backed uploads report progress the same way.

Today the extension class has a WriteFileToStreamWithProgress overload for IFile, and a ProgressStream-based reporter where BytesSent is the change since the previous event. A caller holding a FileInfo has to wrap it or write its own loop. I plan to add a FileInfo overload that opens the file with OpenRead and reads into a 64 KB buffer. Each chunk is written to the target stream, honouring the cancellation token, and then reported. In each report, BytesSent is the bytes just read, TotalBytesSent is the running sum, and TotalBytesExpectedToSend is file.Length. The doc comment claims it matches the IFile overload, so I should check that overload's buffer size and reporting before relying on that.

For edge cases, an empty file should produce no reports and no writes. The progress argument may be null. Cancellation should surface from ReadAsync or WriteAsync. The input stream must be disposed even when an exception is thrown. A test should write a file larger than one buffer and check two things: the per-chunk BytesSent values add up to the file length, and the last TotalBytesSent equals Length.